The TSAD letter of instruction report still sits in the old Velrano namespace and imports the Velrano business object model and the old Guard namespace. The reporting code around it has moved to Sequoia, so this report should build and behave the same under the new names.

Today this class is declared in CYRETIX.Velrano.Reporting.Reports.Tsad. It imports the Velrano BusinessObjectModel and its Factory, plus CYRETIX.Velrano.Reporting.Reports.Eodp, and it brings in CYRETIX.Common.Guard as a namespace. The other TSAD printer and the TAD and EAD printers already use the Sequoia namespaces, or are moving to them. So this class would end up apart from TsadReportObject, which it calls without qualification. The fix is to move the namespace and the model imports to Sequoia, not to qualify every type in full. I also drop the Eodp import; I still need to confirm nothing in this file uses a type from it.

The sibling files treat Guard as a static class brought in with `using static`, and I do the same here so that `Check` still resolves. They also give `Check.ValidBusinessObject` an explicit type argument, so I pass `NctsDeclaration` the same way, probably because the Sequoia signature wants it. The null check on the summary and the "A" reference passed to GetTsadHeaderInformation stay as they are. A test should show that the report builds its header for a valid NCTS declaration and that an invalid one is still rejected by Check.